The log view's print tests are too weak. They check that a preview dialog opens on the log grid and that printing yields some pages, but not that anything is actually drawn. They also never check that previewing and printing still work when done one after the other. A blank page or a document broken by an earlier print could slip through. The log test should assert that the preview shows an inked page, that the print after it is inked, and that a second preview still draws. The "has this page got ink" check should be shared by every test file instead of living in one.

Today one test file has a private static helper, Inked. It scales a page image to 200 by 260, scans every pixel and returns true once one has brightness below 0.9. That file's print and print-preview tests call it. The log test elsewhere only asserts Assert.NotEmpty on the preview controller's pages and never looks at the preview's drawn output. I want the log test to use the same ink check, so the helper has to live where both files can reach it.

TestApp already serves as the shared helper class, with Field and Tool. I'll move Inked there as a public static method, bring System.Drawing into that file, and delete the private copy. Every call site in this file then switches to TestApp.Inked. Those are the first-page print checks in three tests and the preview lambda that requires exactly one inked preview page. Copying the helper into the log test would also work, but two copies of the pixel threshold could drift apart.

The log test also needs to change. It should set up its PreviewPrintController on log.PrintDocument before the first preview, not after. Inside the PrintPreviewDialog answer it should refresh the PrintPreviewControl, read the page infos through Field (the private field name probably needs checking against the framework), and check the first page is inked. It runs that preview, then prints and checks the printed page is inked, then previews again. That order pins down whether a print leaves the document able to render again. The edge case is an empty page array, which the length guard covers in the preview before indexing.